Loading the email attachments from the local SQL CE database leaves the command and data reader it opens undisposed. The objects wait for the garbage collector, and if a row fails to read partway through, the reader stays open. The contact, task-context and project loaders have the same habit. I want every load to release its command and reader as soon as it finishes, whether it succeeds or throws. Each method should still return the same data and handle errors the same way. This matters because the add-in runs for a long time inside Outlook.

The method that loads email attachments gets a connection from GetConnection, creates a SqlCeCommand that selects id, global_id, task_id, entry_id, store_id, subject, summary, from_email, display_name, email_timestamp and email_task_order from EmailAttachmentsDBAdapter.TABLE_NAME, and calls ExecuteReader. It looks up every column ordinal once, then reads each row into a TaskEmailAttachment. id and task_id are read with no null check. The other columns are read only when IsDBNull is false. Each attachment is added to emailAttachmentsList. Nothing disposes the command or the reader. When the loop ends normally, both are simply dropped. When something throws, such as GetInt32 on a NULL id, control goes to the catch block and the reader stays open until finalization.

The fix is to tie the lifetime of both objects to the scope that uses them. I will put the command and the reader in stacked using statements, and move the ordinal lookups and the read loop inside them. The ordinals have to move too, because they need the reader. The reader is disposed before the command, the reverse of creation order, and both are released on the normal path and on any exception before the existing catch runs. The loop body keeps its null handling, its comments and its property assignments exactly as they are. Only the nesting changes.

I could instead call Close and Dispose by hand in a finally block. A using statement does the same thing with less room to get the order wrong, so I prefer it. I will leave the connection from GetConnection alone. It is probably shared across the adapters and kept open by whatever owns it, so disposing it here could break later calls. I need to confirm that in GetConnection before I rely on it, but either way this method does not own the connection. The catch block and what it does with the exception stay as they are.

Edge cases. An empty table gives an empty list and disposes cleanly. A NULL in id or task_id still throws, just as before, but the reader is now closed before the catch runs. Any attachments already added to emailAttachmentsList before the failure stay in it, the same as today. ExecuteReader itself can throw, for example if the table is missing. In that case only the command is disposed, which is correct.

The same pattern appears in the contact attachment loader, the Task_Contexts loader and the Projects loader. Each one needs the same restructuring: a using for the command and the reader, with the ordinal lookups and the loop moved inside. I should also look for other ExecuteReader or ExecuteNonQuery calls in the adapters, such as the insert paths, that create commands without disposing them, and treat them the same way.

Tests should pin down that the returned list is unchanged. That means rows with every optional column set, rows with each optional column NULL keeping the defaults, and Order, Timestamp and Summary mapped correctly. A second test should call the load several times in a row on the same connection and then run a write, to show that nothing left open interferes. A third should seed a row that makes the read throw, and then check that a later query on the connection still works.